A report that is open to all but excludes a given role is still shown to a user who holds that role together with other roles. Only a user whose exact role set matches the excluded list gets hidden. Excluding any one of a user's roles should hide the report from that user. The report tests need a way to create roles and users in those roles to cover this case.

Today the analytics manager's outer filter keeps an excluded report when the aggregated "roleids" string is not like the user's role ids joined by commas. For roles 3 and 7 it compares "3,7" against the whole string, so a partial overlap slips through and the report is shown. I'll replace that string match with a check that no exclude row exists for the report whose role id is among the user's RoleIds. That is a real membership test rather than text matching on aggregated strings, and it doesn't depend on ordering. Rows with a false or null flag still pass.

To test this from the analytics tests, I need a role and a user in chosen roles. DashboardTests already has private NewRoleAsync and UserAsync helpers, so I'll move them into this shared helper file. The role route becomes the full "ellano/platform/roles/saverole" path, and the password becomes a local constant. Dashboard tests will then call them through the fixture. The test should give a user an excluded role plus another role, and assert that a view-all copy of the report is missing from viewablereportgroups.